The PdfCosArray helper that turns an array of PDF numbers into a double[] is called ExtractCondition, which says nothing about what it does. Every caller reading Domain, Matrix, Coords, colors or BBox looks confusing as a result. Give it a name that states the conversion. Behavior must stay exactly the same.

The internal method on PdfCosArray builds a double[] the same length as its items, and its summary says non-number elements are left as 0.0 rather than failing. The name ExtractCondition does not describe any of that, so call sites read as if they extract some condition. In this file the Domain and Matrix getters use it to return raw double arrays, and shadings, annotations, image Decode, font bbox and form matrices elsewhere use it the same way. I considered wrapping it in a new method and keeping the old one, but it is internal, so a plain rename to ToDoubleArray is simpler and leaves no dead alias.

Every call site has to change together, including files beyond the ones I have open. The compiler will point out any caller I miss. The conversion logic and the 0.0 fallback stay untouched, so existing tests on Matrix, Domain and Coords should pass unchanged. It would still be worth one test that pins a mixed array, checking that its non-number entries come back as 0.0.